The arcade tests each open a level through their own private helper, which scripts the full route: open arcade from the main menu, press the interact button three times to join and ready up, then wait a moment. That route is useful beyond this one test class. Other test classes that need a running arcade level would have to copy the same input script and keep it in step whenever the lobby flow changes. The wanted outcome is one shared, documented way for any test to start the first arcade level with one player.

Right now ArcadeTests has a private static StartLevel that calls Play.Start with "call MainMenu.PlayArcade", three presses of DS4_Interact1, and "wait 0.2". Every fact in the class opens with it, from the kill-count and score test through the pause and game-over scoreboard test. The sequence says nothing specific to ArcadeTests. It is just how one player gets through the arcade lobby into level one, so keeping it private means the next test file that needs a live level has to repeat it. That duplication drifts easily. If the lobby ever needs another press or a longer settle time, some copies get the fix and others don't.

My plan is to move StartLevel into the Play helper class, next to Start and Type, as a public static method with a short summary comment saying what it does. I'll keep the body exactly as it is and only change the call from Play.Start to plain Start, since it now lives in that class. I could add parameters, such as a player count or a level number, but the current callers only need the one-player first-level case. Adding options nobody uses would be guessing at needs we don't have yet. A plain shared entry point covers what exists and is easy to extend later.

In ArcadeTests I'll delete the private helper and change each test to call Play.StartLevel. The local Player() helper stays, because it reads GameManager state rather than scripting input. The other files that change alongside this should probably start using the shared helper too. I still need to check whether any other test class has its own copy of the sequence and switch it over, so the input script lives in one place.

Behaviour must not change. The tests already pin this down: WavesBeginThreeSecondsIn checks that nothing spawns by 2.5 seconds, and the first test expects the screen to start with "== Level ==" and show level number 1. If the moved helper kept exactly the same input lines and wait, those assertions should pass without edits. No new test is needed. The existing suite running green through the shared helper is the proof.